When the signalling service sends a logger component settings request, the response that goes back probably no longer carries the service's client and request ids. The settings meant for the UI are forwarded with ids of -1, and that reset seems to leak into the reply, so the service cannot match its answer. Separately, the check for a changed set of enabled video formats should depend on the format values, not on which object holds them. Responses must echo the ids of the request they answer.

When the video component handles a SetLoggerComponentSettingsRequest, it keeps the logging categories that belong to the UI and passes them on to m_UIController. Today it does this by setting clientId and requestId to -1 on the incoming request itself and sending that same object. The reply to the service is probably built from that request's ids after this point, so it would go back with -1 and not with the ids the service sent. The fix is to leave the incoming request alone and send the UI a fresh request that shares only its loggerSettings and has its own -1 ids. A test should send client 9, request 42 with one Core setting and one UI setting. It should assert that the response comes back as 9, 42, status 0, and that the UI receives exactly the AVC::UI setting.

The change check in the video configuration compares EnableH264Format, EnableH2631998Format, EnableH263Format and EnableH261Format with !=. These properties are probably a type where != compares identity and not value. If so, equal settings held in separate configuration objects would look different. Comparing their ToString() forms compares what they hold. It is worth checking that those string forms are stable for every value the properties can take.